The mesh source interface used by the GL texture renderer has misleading member names. Texture coordinates are called Normals, per-vertex colours are called Pixels, the triangle count is called Id, and the single-colour flag and colour are called IsReady and Material. Anyone reading the draw code misreads what is passed to GL. The members should be renamed to say what they hold, with rendering behaviour unchanged.

The draw path in GlTexture feeds mesh.Normals to TexCoordPointer with two components per vertex. It branches on mesh.IsReady to choose between a constant Color4 from mesh.Material and a ColorPointer over mesh.Pixels. It passes mesh.Id * 3 as the index count to DrawElements. SpriteBatch shows what these members really hold: Normals returns texCoords, Pixels returns colours, Id returns runTriangles, and Material returns textColour. The names describe none of that, so a reader could easily think normals are being bound as texture coordinates, or that an identifier is used as a count.

I'm renaming the members on IMeshSource to TexCoords, VertexColors, TriangleCount, HasSingleColor and SingleColor. I'm updating SpriteBatch and this call site to match. The getters keep returning the same fields, and SpriteBatch still reports false for the single-colour flag, so GL state and draw calls stay identical. Any other IMeshSource implementers or callers need a look and the same rename. There is no new behaviour for a test to pin down. A compile check, plus a render that looks the same as before, is enough.